The laser-sight and soft-aim code no longer matches the clip-test and cone-intersection helpers, whose result parameters are now passed by reference rather than as out parameters. The behavior needs to call them correctly so the project builds and the laser and soft aim keep working.

Right now this behavior casts a ray from start along rayVector, asks the scene's TestForClip for a hit fraction, and places _LaserLocation at start plus rayVector scaled by that fraction. It then loops over game objects and, for each one with a BEEnemyController, calls MathHelper.IntersectConeVsRectangle with _SoftAimAngle and the enemy's CollisionBoxWorld to fill intersectPoint, distance and intersectPercent. Both calls pass their results with out. The helpers now take those results by ref, so these call sites have to change to match.

I am keeping the change to just switching the argument modifiers, not restructuring the loop. With ref, every argument must be definitely assigned before the call. hitFrac already starts at 0.0f. I still need to check where intersectPoint, distance and intersectPercent are declared and make sure they are initialized. I also need to confirm what TestForClip leaves in hitFrac when nothing is hit. If it leaves the value untouched, the laser would collapse to start. A test should pin down the laser endpoint both with and without a wall, and the soft-aim weighting against an enemy inside the cone.